When a Copy Block task is opened for editing, the Tag B combo box can come up pre-selected with the wrong tag. If the task's second tag ID does not match any entry in the list, Tag B ends up showing whatever entry the Tag A lookup settled on, not a predictable default. This misleads the user and can lead to saving a task with an unintended Tag B. Tag B's selection should depend only on the task's own Tag2. When nothing matches, it should fall back to the first list entry, the same way Tag A is handled.

In both branches of the Copy Block screen setup, the code finds Tag A's entry and then sets cmbTasksList_CopyBlockTagA.SelectedItem from selectedIndex2. It then loops over the other list, either _stlRegPrizmTaskInfoList or _stlRegPrizmPLCTaskInfoList, to find the entry whose ID equals TaskManagerTasks[taskIDIndex].Tag2. That loop only considers entries with _ReadWrite of 50 or 48 and _NoOfBytes greater than 0. The same selectedIndex2 variable is reused for the Tag B lookup and is never reset between the two searches. The existing comments even say it keeps its earlier value when no tag B ID matches. So a missing or filtered-out Tag2 leaves the Tag A index in place, and that index may not point to the same tag, or even to a valid position, in the list being searched for B.

The fix is to set selectedIndex2 back to 0 just before each Tag B loop, and to reword the comments to match. I could introduce a separate index variable for Tag B instead. But the code after the loop, which probably sets the Tag B selection, already reads selectedIndex2, so resetting in place is the smallest change and leaves that later code untouched. Index 0 is the same fallback I would expect the Tag A search to use. I should still confirm that by checking where selectedIndex2 is first set, and that nothing between the two searches relies on the Tag A value surviving.

One edge case is an empty second list. In that case index 0 would throw when used for the selection, just as it would for Tag A. I need to check whether the later code guards against that. Both branches need the same reset, the Prizm-list one and the PLC-list one. A test should open a Copy Block task whose Tag2 matches no eligible entry, with Tag A at a nonzero index, and check that Tag B shows the first entry. A second test should check that a matching Tag2 still selects the correct entry.